Running an insert or update through the Access data layer gives the caller no way to know whether the statement actually ran or changed anything, because failures are silently swallowed. Callers need an indication of how many rows the statement affected.

Today InsertData in AccessDataBasenew opens an OleDbConnection, runs the query with ExecuteReader, closes the connection and returns void. Every exception lands in an empty catch, so the caller cannot tell success from failure. ExecuteReader is also the wrong call for an INSERT, UPDATE or DELETE: it produces a reader that is never used or closed, and it reports nothing about affected rows.

I'll switch to ExecuteNonQuery, keep its result in a local initialised to 0, and return it after the try/catch. That makes 0 mean either "nothing matched" or "the statement failed". Throwing instead would break every existing caller that relies on the swallowing, so the ambiguous 0 is the conservative choice. The doc comment needs to say this. Callers such as the AccessDataBase.InsertData wrapper should pass the count through. A test should pin down a positive count for a real insert, 0 for an update that matches no rows, and 0 for a malformed query.